When the game-event init state asks the backend for all events and the response carries no payload, or a payload that is not a list of game events, the state throws later when it iterates that list. It should instead treat such a result as having no events, so event initialization carries on without crashing.

InitGameEventState runs a GenericBackendServiceRequestState sub-presentation to fetch all events. It then reads ServiceRequestStatus.Payload with an "as List<GameEvent>" cast. That cast yields null when the payload is missing or has a different type. The existing comment already notes the risk: the foreach further down throws in that case. The sub-presentation is given DestroyLoadingOnError, so an error path probably still returns control here with whatever status it produced. That makes an empty or odd payload a realistic input.

I'll fix it at the point of assignment by coalescing the null cast to a new empty List<GameEvent>. Guarding only the foreach would miss any other use of allGameEvents later in the method. The coalesce makes every later use safe at once, and it keeps the state going instead of aborting. The old comment gets replaced with one that describes the new behaviour. A test should feed a null payload and a wrong-typed payload, and check that the state completes and treats the result as zero events. A valid list should pass through unchanged.